Several methods in the lunar calendar code use terse local names: `y`, `m` (in two different senses), `text`, and a `Match` also called `m`. When reading the date arithmetic, it is hard to tell whether `m` is a month number, a count of whole months, or a regex result. The comments that explain leap-month handling also refer to `m`, so they are hard to follow too.

I want these locals to carry descriptive names, and the comments to match. Behaviour must stay exactly as it is. This is part of a wider readability pass that is already renaming generic locals in the UI code.

Four places need attention. The year-numeral builder peels digits off `y` in a do-while and prepends the looked-up character for each digit. The days-to-year-end loop starts `m` at 13 or 12, depending on `IsLeapYear`, and sums `GetDaysInMonth` downward while `m >= g_month`. The days-from-new-year method sets `m` to the number of whole months before the target, uses `m + 1` as the day-limit month, then sums months downward while `m > 0`. The string parser casts the argument to `text`, matches it into `m`, and slices `text` at fixed offsets 0/4, 4/2 and 6/2.

The real confusion is that `m` means three different things: a month position in the 13-month numbering, a count of preceding months, and a `Match`. In the day-count method the comments explain the leap cases with "gives m = 4" and "gives m = 6". Those read as if `m` were the target month rather than a count. That is exactly the distinction the leap logic depends on. When the leap month is 5 and the target is the leap copy of month 4, four whole months come before it. When the target is month 6, six come before it, because the leap month sits earlier.

I'll name each variable for what it holds. `y` becomes `year`, since it is the lunar year being consumed digit by digit. In the year-end loop `m` becomes `month`, because it really is a month position that walks down toward `g_month`. In the day-count method I'm choosing `monthCount` rather than `month`. Calling it `month` would repeat the ambiguity, since it sits beside `t_month` and is deliberately not always equal to it. The comments there get rewritten in terms of `monthCount`, including the note that the day limit uses position `monthCount + 1`. In the parser, `text` becomes `dateText` and the `Match` becomes `match`. I'm not restructuring any of the arithmetic or the throw paths, because the point is readability with zero behavioural risk.

Edge cases are about names, not logic. A new local that clashes with another local or parameter in an enclosing scope is a compile error, so that would surface. A local that silently hides a field or property called `year`, `month` or `match` would compile fine, so I still need to check the enclosing class for members with those names. The do-while must still produce one digit for year 0. The post-decrement inside the `GetDaysInMonth` calls must survive the rename unchanged. In the parser, the regex must still run before any `Substring`, so that input shorter than 8 characters is rejected by the regex throw rather than by an out-of-range exception.

Nothing outside these method bodies should need to change, because every renamed identifier is a local. The same sort of renaming is happening in the WinUI files (`picker`, `cell`, `currentRow`, `matchedTable`, `exportResult`), so this file just follows the pattern.

Tests should pin down that the output is unchanged. The year numeral for a multi-digit year should keep its digit order. Day counts to year end should hold in both leap and non-leap years. Day counts from new year should hold for a non-leap year, for the leap copy of a month, and for a month after the leap month. An out-of-range day should still hit the `LookupText(82558)` exception. In the parser, a non-matching string should still hit the `LookupText(82604)` exception, and a valid 8-digit string should still build the expected date.